The CIMG constructor's count parameter is named nPicx, which doesn't match the Picbxs array it sizes or the PictureBox naming elsewhere. Readers may take it for a pixel count or an x-coordinate. The parameter should be renamed so its purpose, the number of picture boxes, is obvious, with no change in behavior.

CIMG's constructor takes an int nPicx and a CLEFT instance. It uses nPicx to allocate Picbxs, to loop over creating each PictureBox, adding it to the panel and wiring the shared preview handlers, and to pick the single-box or double-box layout from sample_PIC. The "Picx" spelling suggests pixels or an x offset rather than the number of PictureBox controls. I'm renaming it to nPicbx to match Picbxs. It is a parameter, so the rename stays inside the constructor and callers are unaffected. I also need to catch every use so none keeps the old name: the array size, the loop bound, and both the == 1 and == 2 checks.

The local nPicxScale in the double branch has a similar name, but it holds half of sample_PIC's width, not a count, so I'm leaving it alone. Renaming it would be a separate cleanup. The change is behavior-neutral. The existing layout behavior for one and two boxes should stay the same, and a successful compile is the main check that the rename is complete.